The event tests do not reach events the way a player does. They create the profile straight through the game manager, jump into the event scene directly, and check internal event state rather than what appears on screen. So they can pass while the real path is broken: tapping through the title, making a profile in the menu's Practice panel, pressing the event button and coming back through the back button. The tests should drive that path through the visible UI and check drawn text, including the message a player sees when no event is available.

Today every event test starts with a Boot helper. It sets hasPlayedNewTutorial, calls Game.Boot, finds the GameManager object and calls CreateNewProfile with a name, then runs 60 frames. From there the tests go straight to Common.sceneEvent with Scene(...), and they read EventManager.HasEvent, CurrentEventIndex, CurrentEvent.eventScore or GameManager.CurrentParseTime. None of that is what a player touches. A profile made behind the title, and a scene loaded without the menu's event button, can hide faults in the menu's event handling, in the title flow, and in what gets drawn.

I want the tests to follow the player. A returning player is the tutorial flag plus Game.Boot, and then taps on the title until the menu loads. I'll write LaunchToMenu to run frames one at a time for up to 600, clicking at (568, 320) every 50th frame until Application.loadedLevel is 1, then let it settle for 5 frames. A new player opens the Practice panel at (902, 375), triggers NewContinue on MainMenu, types "alice" into the UserName input, and sends SubmitStartGame. That goes on to the showroom, so I restart with the same prefs and launch to the menu again. Only then does the menu show the event button, and the events are loaded at boot. NewPlayer therefore takes the prefs string, and tests that used a bare Game.Fresh() now keep its return value. EventButton clicks (233, 208).

I'm using SendMessage for NewContinue and SubmitStartGame, with RequireReceiver, instead of pixel clicks for those two steps. This keeps the test tied to the handler names the menu really wires up, and it fails loudly if a handler goes missing. The Practice panel and the event button themselves are still clicked, so the visible entry points stay covered.

The assertions change to match. In the main test I assert that the event button lands in sceneEvent, and that no exceptions were raised. The unknown-event case still expects the NullReferenceException from SetEvent, which finds no rule for the name. The useful check is that pressing the button leaves the player in sceneMainMenu with "Can't get any event at the moment" drawn. After a restart, the score is read from the drawn "Gold collected: 80" and no longer from eventScore. In the server-time test, "not asked again yet" becomes the board still drawing "1 days". Leaving the board uses Click(BackX, ButtonY), not a forced scene switch.

The ranking test needs care with timing. Gold has to be captured right after NewPlayer and before the event button, because the reward arrives on a later boot. On the 2014-12-23 boot, the popup "EVENT\n" plus Race " #2" is drawn on the title within 60 frames, so I check it there, before checking gold + 600 and isReceiveReward. The final restart now goes through LaunchToMenu, and gold must still be gold + 600, so the reward is granted once. The 15-second re-query is now driven by returning through the back button and pressing the event button again.

The renames follow the new meaning, such as EventButtonShowsTheRunningEvents. Scene(...) is still used where the showroom's back button in an event goes to the event scene, which matches what the player sees. The button coordinates depend on the current layout, so any change to the menu will show up in these tests first.